The JAXB unmarshalling handlers in the SAML 1.1 impl namespace reach the shared attribute stack through inconsistent names: this one uses `ejg`, and others use `AttributeStack`. All handlers should use one clearly named unmarshalling context. That makes the push/pop pairing readable, and it keeps the pairing consistent across handlers.

This handler pushes attributes through `this.ejg.pushAttributes(__atts, true)` when the KeyName start tag in the xmldsig namespace arrives in state 0. It pops them through `this.ejg.popAttributes()` on the matching end tag in state 2. The name `ejg` is unclear and says nothing about what the object is. Sibling handlers call the same operations as `AttributeStack`. The object is the unmarshalling context, so I am renaming every access to `context`, matching the other handlers being updated alongside it.

This is a rename only. The arguments, the `true` flag and the state transitions (0→1, 2→3) stay exactly as they are, so the push and pop remain paired. I still need to check where the field is declared in the base handler, probably in another file, and confirm it is actually named `context`. Otherwise this won't compile. Existing unmarshalling tests for KeyName should keep passing, and they should show the stack ends balanced.